When a user has no CPR string, or has the placeholder CPR value, their codes are read back under UserID and Lnogle instead of by CPR. In that case a day can still be marked as "SentToLoen" (sent to the wage system) whenever the stored Lonsystem field for the day is filled. Codes kept without a CPR are not sent to the wage system, so marking them as sent is misleading. The read-back should no longer flag these days as sent.

In this branch of the reader, One_user.CPRSTR is empty or equals the placeholder. The code takes Lnogle from ParameterGrouddata.Lokalnogle, or from the first part of FromDepLnogle, and queries User_Codes plus Suffix for the user's rows in the date range. For each day it copies the Day-n Nornetix value into Codes(i1, 0). When WishPlan is false and the Day-n Lonsystem column is not empty, it also sets Codes(i1, 2) to "SentToLoen". Codes stored without a CPR are not sent to the wage system, so any Lonsystem value on these rows should not be shown as "sent". I plan to drop that marking in this branch only and leave Codes(i1, 2) unset. I will also extend the comment to say these codes are not sent to wages.

I am not filtering on a particular Lonsystem value, because nothing in this branch tells a real send apart from a leftover one. The CPR branch through GetUserCodeFromDBFromTjnr stays as it is. I still need to check that callers reading Codes(i1, 2) handle an empty value for these users. A test should use a user without a CPR and a row whose Lonsystem field is filled, and check that Codes(i, 2) stays empty while Codes(i, 0) still holds the Nornetix code.